On a boss level with two paths, a chain of 4 1 1 2 3 3 2 4 breaks when two clears run on the first path. The first clear cuts off a 2, and the second clear pulls it back. The birds behind that second clear should then back off as one closed chain. Instead a gap can be left in the chain. The birds should stay evenly spaced after both closures.

The scenario is play level 12, wait, then hold the chain with kind 1 loaded. I set the kinds from index 0 to 4 1 1 2 3 3 2 4. Shooting the 1 pair clears it, which cuts off the 2. I then switch the shooter to kind 3 with SetNowKind and shoot the 3 that was Birds[4]. That pulls the 2 back onto the 2 behind. The question is whether the birds behind on PathId 1 step back together or get left apart. The step math that closes a chain after a back-off probably runs into trouble when the two clears overlap. That is where I'll look: how a back-off is rejoined, and how steps are shifted for the birds behind.

The test has to pin down the outcome and not the mechanism. After the waits, each neighbouring pair in the PathId 1 list should differ in GetStep by 50, to a precision of one decimal place. A check on count or kinds alone would miss a gap. I'm assuming that the Where filter keeps the birds in chain order. I'm also assuming that 50 is the usual spacing at rest. Both still need a look before I rely on them. Other nearby fixes, such as shields closed on by a combo, the one-kind wave cursor, and lightning on the last bird, get their own tests elsewhere.